PipeServerGradeTests keeps its own private copy of the free-port helper, the same loopback-probe logic another test class already provides. Two copies of test plumbing can drift apart. Each test class should take a free port from one shared place.

Today PipeServerGradeTests has a private FreePort function. It starts a TcpListener on the loopback address with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. GradeUploadRoundTripAgainstTheServerStandIn passes that port to the Server.CloudServer constructor. The same helper probably also lives in SelfPacedTests, so the probe logic is written twice. If one copy ever changes, for example to bind differently, the other can quietly fall out of step.

I'll delete the private copy and have the grade test call SelfPacedTests.FreePort(). For that to work, the SelfPacedTests version has to be Shared and visible to other classes, so I still need to check its access modifier and widen it if it is private. The helper keeps its known race, where the port is released before the server binds it; this change doesn't address that. The existing round-trip test covers the behavior, so it only needs to compile and pass as before.